The comment on Mostrar_Dialogo gets the mono FATAL at exit backwards. It says the message box lays out the undisposed dialog, when it is the dialog that lays itself out while letting go of its owned boxes, with fonts already gone. Anyone debugging similar crashes is misled.

Mostrar_Dialogo shows a form modally. On Mono it re-enables the windows that a dialog which disposes itself, such as frm_Erros or frm_Email, left disabled, and then it disposes a dialog that merely closes. Its summary explains why that disposal matters: a message box shown over a dialog is owned by it. The current wording then says the box, finalized at exit, lays out a dialog left undisposed. That attributes the work to the wrong object. It is the undisposed dialog, finalized at exit, that lets go of its owned boxes and in doing so lays itself out when its fonts may already be gone, and mono ends with a FATAL.

This is only a documentation fix, so the code stays as it is and no behaviour changes. I reword the sentence so the dialog is the subject and keep it short. The matching explanation in the MonoTests comment near the frm_Contratos test has the same inversion, so I reword it the same way to keep the two consistent. That test already covers the exit-time FATAL with exit code 255, so no new test is needed.